Copying settings into a JMatPro file manager currently assigns the material parameters, composition and results paths, and the working material parameters path, directly from the source. Those paths are derived from directories and file names, and their setters refuse other values, so the copy can fail or clash. Copying settings should restore only the independent fields and let the derived paths follow from them.

The copy routine walks through the settings object and assigns every non-null member. For the material files it sets the filenames (MaterialParametersFilename, MaterialCompositionFilename, MaterialResultsFilename) and then also sets MaterialParametersPath, MaterialCompositionPath and MaterialResultsPath. Earlier it sets WorkingMaterialParametersPath. These paths are derived from the directories and file names, and their setters refuse values that do not match. So assigning them is at best redundant and at worst a rejection. That happens whenever the source's stored path does not match what this manager derives, for example when the target's working directory differs.

I could make those setters more lenient, but that would let the stored paths drift from the directories and file names. Instead I drop the four assignments and keep the filename and directory assignments. I leave a comment so nobody adds them back. Because the paths are derived, the copy's result depends on the order in which directory and filename fields are set. The ordering looks fine, but I still need to check it. A related factory now builds the manager in the settings' WorkingDirectory rather than with a null path, which fits this approach. A test should copy settings with a different working directory and custom filenames. It should confirm that no exception is raised and that each derived path combines the copied directory with the copied filename.